Replaying a failed test run is unreliable. Whether a run is a replay of a failed run lives in one shared setting, so starting any other run, by any user, turns the replay back into an ordinary run, and the last step then behaves wrongly. Finishing a run whose test case was deleted part-way through also misbehaves. Replays should stay replays until their own last step, and deleted cases should not block finishing.

Today the controller uses a public static `IsFailedRun`. It is set to true when the run action clones a failed run and reset to false whenever a new run is created. The player's stepping logic and the pass/fail handling read that one value. So if I clone a failed run and someone then starts another run, my copy loses its replay behaviour mid-flight. Two users replaying at once interfere with each other in the same way. I will key the state by run id in a static `ConcurrentDictionary<int, bool>`, populated where the clone is made. Every later check asks whether its own run id is present, and creating a new run no longer touches it. I am keeping it in the controller rather than adding anything to the stored run, because the only need is for later pass/fail calls to find it. Separately, `UpdateRunCaseStatus` calls `IssueManager.Get` and uses the result without checking it. When the case has been deleted I will return false instead. I will also treat a `caseId` of zero as absent, not only a null one.

The tests should pin three things. First, after deleting issue 7 mid-run, passing the remaining steps ends with "refresh". Second, a cloned replay still ends with "refresh" on its last step after an unrelated run has been started. Third, in a replay of a run where every step was failed, failing step 2 keeps the player open instead of ending the run.